The recursive helper that searches one tree node and its children for a category node is called GetNodeByCataID2. The "2" suffix says nothing about how it differs from the top-level lookup, so readers have to open it to learn what it does. It should get a descriptive name that says it searches within a given node's subtree. Behaviour must stay exactly the same.

The top-level lookup loops over this.treeList.Nodes and hands each root to GetNodeByCataID2. It returns the first non-null match it gets back. GetNodeByCataID2 checks the given node itself and then recurses into treeListNode.Nodes, returning null when there are no children. Its summary comment already says it searches the given node and its children, but the numeric suffix hides that. I'll rename it to GetNodeByCataIDUnder, which reads as "find by category ID under this node" and matches the comment. A name like GetNodeByCataIDRecursive would describe the mechanism rather than the scope, so I prefer "Under".

The method is private. Its callers are probably only the top-level loop and its own recursive call, and both need the new name. I'll still search the project for any other reference before relying on that. Nothing else changes. That includes the null-children early return and the CustTypeID cast, which throws on a null or DBNull value. A test for an existing lookup should keep passing unchanged: a nested category ID is found and an unknown ID returns null.